The thickness converter's Convert method is harder to read than it should be. It casts the value to a nullable Thickness into a vaguely named temporary, then casts it again. As part of a naming cleanup across the converters and renderers, it should state its intent directly. Behavior stays the same: a Thickness becomes a System.Windows.Thickness, and anything else gives null.

Right now Convert does `value as UIT.Style.Thickness?`, stores the result in `tmp`, checks it against null, and then casts `tmp` again into `unitValue` before building a System.Windows.Thickness from the Left, Top, Right and Bottom values. The double step through a nullable adds nothing. Thickness is a value type, so a plain `is` check followed by a cast says the same thing more clearly. The existing comment ("A value that is not a thickness gives null") already describes that intent.

I'll switch to `value is UIT.Style.Thickness`, unbox once into a local named `thickness`, and keep the null return for everything else. A boxed Thickness still converts, and a null input or any other type still returns null. This matches the other renames in this pass (`tmp` becomes `result`, `drawable` becomes `brush`, `x` becomes `setter`). A test should pin down that a Thickness converts with each side in place, and that null and non-Thickness inputs return null.